On 64-bit processes, the resizable borderless forms can crash during mouse hit-testing when the packed cursor position in the message parameter doesn't fit in 32 bits. This happens on monitors left of or above the primary one. Hit-testing should work on every monitor layout without throwing.

The hit-test handler unpacks the screen point with `(int)m.LParam`, then masks the low word for X, shifts and masks for Y, and casts each to short to keep the sign. In a 64-bit process, the explicit IntPtr-to-int conversion throws an overflow when the value lies outside the int range. A sign-extended LParam for a negative Y probably produces exactly that. I read the value through `ToInt64()` instead. The `& 0xffff` mask and the short casts keep the 16-bit halves and their signs unchanged, so the coordinate logic stays the same. The same `(int)m.LParam` pattern sits in several other forms' hit-test code, and it needs the same treatment there.

In this method, messages that fail the outer condition currently fall out of the method without ever reaching `base.WndProc`. I add an else branch that forwards them so default handling isn't lost. A test should feed a hit-test message whose LParam has the upper bits set, and expect no exception plus negative coordinates. It should also check that unrelated messages still reach the base handler.